The price-list scale code in the web portal names the data-source enum through a short, relative `Sys.` path. That path only resolves correctly as long as nothing closer in the surrounding namespaces is also called `Sys`. This is fragile, and similar references across the web portal elements share the same weakness. The reference should point unambiguously at the framework's data layer, so the element keeps building as the project grows. The product-scale query must keep exactly the same behaviour.

Right now the product-scale table is built by asking `DataMethods.grsGetDBRecordset` for seven empty string columns from tdPriceListProducts. It uses the condition "1=2", so no rows come back and the recordset only supplies the column layout. The data-source argument is written as `Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient`. The code sits inside `dorrador.FrontendApp.WebPortal.Elements.Lists`, so the compiler resolves that leading `Sys` by searching outward through the enclosing namespaces, and the first namespace or type called `Sys` it finds wins. Today that happens to be `dorrador.Sys`. If a `Sys` namespace or type ever appears nearer, the reference silently binds to it or fails to compile. Probably other work in the solution brings exactly this risk, which is why the CRM and shop elements are getting the same treatment.

I could add a using alias or rely on a using directive. Writing the full `dorrador.Sys.Data.PublicEnums` path is the smallest fix, is clear at the call site, and matches what the neighbouring elements now do. `DataMethods` on the same line is unqualified and probably comes in through a using directive. It does not go through the same outward search from a `Sys` prefix, so I leave it alone.

The runtime value is the same enum member, so behaviour must not move. The recordset should still have those seven columns, come from tdPriceListProducts against the client data source, and start empty before the scale rows are added. A check should pin that down. Beyond that, the meaningful test is that the project compiles with the fully qualified names everywhere the relative `Sys.` form was used. The remaining occurrences still need a look.